The telekinesis test does not exercise the game a player actually runs. It builds its own player, camera, hold point, crate and controller, then calls the ability's code directly. It can pass while the real deathmatch is broken: the character prefab's ability, the crates placed near the spawns, the look-pad aim and the HUD ability button are never touched.

I want the test to start a deathmatch from the menu and then check the whole cycle as a user sees it. The player aims at a crate and presses the ability button. The crate is held and then thrown. The button stays disabled until the cooldown has passed.

Today the test sets `Constants.TPS_CAMERA` to false and starts a bare map with `MatchParts.StartMap`. It then assembles everything by hand: a "Jedi" object with a disabled `CharConnector`, a TPS camera and an `MOParent` hold point two metres ahead under a head, and an `AbilityTelekinesis` added directly. It also adds a tagged crate with a mesh child and a `MovableObjectsController`, and calls `AskServerForMovableObjects` itself. After that it drives `ability.UseAbility()` and reads `ability.Usable` and `ability.cooldown`. All of this is needed only because the match scene's content used to be missing. The map's row now holds Crate1 and Crate2 near each spawn, with their mesh child and a controller, so the hand-built setup only proves that the test's own scaffolding works.

I'll start with `Player.Deathmatch()`, the same menu entry the quick-bar test now uses. The hold point is then the prefab's own, found as `MOParent` under `Player.Me`. The player can spawn on either side, so I pick the crate by the sign of the player's z: Crate1 when z is below zero, otherwise Crate2. That takes the crate near that spawn. `Player.TurnTo` aims the look pad at it.

The grab and the throw go through the HUD's `btnAbility1` under `pnlAbilities`, clicked with `Run("click …")`, not through `UseAbility`. That way the button's wiring to the prefab's ability is covered too. The cooldown is read where the user sees it, in the button's `interactable` flag, not in `Usable`.

Several assertions have to loosen. The old exact check against `hold.forward * 40f` depended on a hand-placed hold point and no physics in between. In a live match a step of gravity and drag may land before I read the velocity. So I check that the velocity points within 5 degrees of the player's forward and has a magnitude above 30, with a note that the throw speed is 40. The `OwnersViewId` "Jedi" check goes away, because the owner's id now comes from the real network setup and the name was only ever the test's own. The cooldown wait becomes a fixed 5.5 seconds, probably the prefab's cooldown with half a second to spare. I should confirm that figure against the prefab before relying on it.

The parent checks and the distance to the hold point stay. After two seconds the crate must sit within 0.1 of the hold point, and once thrown it must have no parent. These are the heart of the feature, and they survive the move to real content.

The test should pin down the full path. Clicking the button while aimed picks up the crate and parents it to the hold point. The crate settles there. A second click releases it forward at throw speed. The button is disabled right after the throw and usable again after the wait. I should check that `Button` resolves with `GameObject.Find` while the HUD is shown, and that a `UnityEngine.UI.Button` sits on it. I'll also drop the now unused Abilities using directive.